The item class sits inside a namespace that has the same name, so code has to write `Item.Item`. Other files work around a second `Item` with aliases. We want one `Item` type that every script can name plainly, with no qualifier and no ambiguity.

In `AIPlayerController`, `_reactiveItem` and the `OnBeforePickup` parameter are written as `Item.Item`. The type lives in an `Item` namespace, and the file also has a `using Item;` directive. A namespace and a class sharing a name is awkward. Elsewhere, files pull in `ItemManager.Scripts` and alias `Item = ItemManager.Scripts.Item` to decide which one they mean. The plan is to drop the `Item` namespace so the type is reachable as plain `Item`, probably from the global namespace or one already imported here.

With that done, the `using Item;` line has to go, because it would point at a namespace that no longer exists. The two declarations become `Item`. The same cleanup is needed in every file that imports `Item` or aliases `ItemManager.Scripts.Item`, and I still need to check that nothing else in scope declares a clashing `Item`.

The reactive pickup logic itself does not change. The main test is a clean compile. It is also worth checking that the AI still throws unsolved-trait items to the king after pickup.